When a background sub-agent asks an approval question while the main prompt is waiting for input, the prompt's console loop keeps reading keystrokes. The two readers then compete for the same keys. While such a question holds the keyboard, the prompt should read nothing, so the answer reaches the question intact.

Right now the polling loop in WakeableConsole checks `_keyAvailable()` and then calls `_readKey()` directly. Nothing in that path looks at KeyboardGate, so any other reader that takes the gate, such as a sub-agent's approval question, races the prompt for every key. KeyboardGate already has TryReadFree, which checks availability and reads under its lock, and only while `_held == 0`. The catch is that the prompt read itself probably counts as a holder, so calling the plain version from inside the prompt would never read anything.

My plan is to give TryReadFree an optional `heldByCaller` count and change the test to `_held <= heldByCaller`. The prompt loop then passes 1 for its own hold. Existing callers keep the default of 0 and behave as before. When the read fails, the loop takes its existing idle path: it clears `_inBurst`, ticks Voice, and sleeps. I still need to confirm that the prompt really holds exactly one count during this loop. Tests should cover three cases: with an extra holder the prompt consumes no keys, with only its own hold it reads normally, and a zero-default caller is still blocked by a single hold.